BatsmanMovement has cryptic names that make it hard to follow. The field `bc` holds the callback that should run when a move finishes, and the local `mt` in the Target setter is the tween's duration. Someone reading the code has to work this out from context. I'd like these names to say what they hold. Behaviour must stay exactly the same, including the one-shot firing of the completion callback. This is part of a wider naming cleanup of the tween-driven movement and UI scripts.

Right now the Target setter kills any running moveTween. It computes `mt` as the distance from the current position to the target divided by speed. It then starts a linear DOMove for that long and calls OnMoveComplete when the tween ends. The field `bc` holds an optional callback. MoveTo(pos, b) sets it, while MoveTo(pos), StopNow, MoveToDefault and the initialisation code set it to null. OnMoveComplete invokes `bc` if it is non-null and then clears it, so the callback fires at most once per completion. None of this logic is wrong. The only issue is that `bc` and `mt` do not say what they mean.

I'll rename `bc` to `moveCallback` and `mt` to `moveTime`. I'm not restructuring anything, such as passing the callback straight into OnComplete. The clear-after-call behaviour and the resets in StopNow and MoveToDefault depend on the field as it is, and a pure rename keeps the risk at zero. The parameter `b` of MoveTo and the `callback` delegate type stay as they are. The `callback` name may be shared with other classes, so I'm leaving it alone.

Every use of the field needs updating: the declaration, the initialisation, both MoveTo overloads, StopNow, MoveToDefault, and the null check, invocation and clear in OnMoveComplete. The field is private, so nothing outside the class should break. A compile check is the main test. Behaviourally, a test could confirm three things. A MoveTo with a callback fires it once on arrival. A later move without a callback fires nothing. StopNow before arrival prevents the callback. The other renames in this cleanup, such as the fielder duration and the glow materials, are independent.